The continuous waveforms view no longer builds: its impedance view mode setup still uses `ImpedanceView.Off`, which matches no member of the `ImpedanceView` enum as it is now named. The view should compile again and still start with impedance display switched off.

The `_impedanceViewMode` `DelayedBoundValue` reads `ImpedanceViewMode` from the `IContinuousViewer`. Its setter applies the requested mode only if `IsImpedanceViewModeSupported` accepts it, and otherwise falls back to `ImpedanceView.Trends`. The last argument is probably the value used before a viewer is bound, and today that is `ImpedanceView.Off`. Enum members around this code are being renamed, for example `LN_TWELVE_LEAD` and `TWELVE_LEAD_FORMAT_4`, so the "off" member is now spelled `ImpedanceViewOFF` and the old reference breaks.

I will switch to `ImpedanceViewOFF` and keep the meaning the same: off by default, with `Trends` as the fallback for unsupported modes. I could add an `Off` alias to the enum, but that would let the names drift again. Other references to the old name probably need the same change, and I still need to check for them. A test should confirm that the unbound default is `ImpedanceViewOFF` and that an unsupported mode still resolves to `Trends`.